Boolean and option-list parameters are referred to by several different type names across the project. The parameter collection's lookups and setters still test against the old names, while the components and drawing code are moving to a single boolean parameter type and a single option-list type. When those names disagree, reading a boolean by name can silently return false and setting a boolean or option value by name can fail to find the parameter. I want the collection's typed getters and setters to recognise the same boolean and option-list parameter types as the rest of the code, with no other change in behaviour.

Today the collection has several typed accessors. The boolean getter looks a parameter up with `_f9bb_` and returns `_f2de2_` only when it is an `FTParameterBool`, otherwise false; the comment makes clear that false covers a stored false, a missing parameter and a parameter of the wrong kind. The numeric getter falls back, for an `FTParteriIntOptions`, to mapping the selected text `_f2df7_` through `mo_value_mapping` when the key exists. The string getter returns that text unmapped, or null for any other kind. The boolean and option setters first try the dictionary key, then scan `Parameter.Values` for a matching `_f13b9_`, and in both places they require the same concrete type before calling `SetValue`.

The issue is that all of these checks are keyed on type names that no longer match what the rest of the project uses. Elsewhere, code that tested `FTParameterBottom` or cast to `FTComponentParameterBool` is moving to one boolean parameter type, `_c19a_`, and the options type becomes `_c199_`; the names are unclear, but they are now the common ones. I will point every `is` test and cast in this file at those two types. I prefer this to adding extra `is` branches for each old name, which would keep several parallel types alive and leave the "false for wrong kind" rule depending on which name a caller happened to construct.

The logic stays the same: the null checks, the `String.IsNullOrEmpty` guard, the `ContainsKey` test on the mapping, and the key-then-`_f13b9_` search order. Other references to the old names probably remain in files I have not touched yet, and they still need a look. A test should store a true boolean and read it back by name and by `_f13b9_`, check that a missing or non-boolean parameter gives false, and check that an option value maps through `mo_value_mapping` only when its key is present.